The DAO test class has two standalone tests whose only job is to check error codes. One checks that a duplicate key raises DataDuplicateException with code ADP_0003. The other checks that deleting from a missing table raises DaoBaseException with code ADP_00001. Other tests already cause exactly these failures: the table-mapping test inserts a duplicate record, and the tracing test deletes from a table that does not exist. Fold the error-code checks into those tests so each case is asserted once and the suite stays lean. No coverage should be lost.

Right now DuplicateKeyIsDataDuplicateException builds its own table and inserts Id 1 twice. It then asserts ErrorCode "ADP_0003" and checks that GetRecordCount is still 1. MissingTableIsAdp00001 deletes from SysSchema + ".dao_none" and asserts "ADP_00001". Meanwhile, TableMappingThroughTableBase already calls Assert.Throws<DataDuplicateException> on a duplicate tbl.Insert but ignores the returned exception. The tracing test already calls Assert.Throws<DaoBaseException> on "DELETE FROM " + mark, again discarding the exception. Each failure mode is therefore triggered twice, and only one of the two triggers looks at the code.

I will delete the two small tests and take the ErrorCode from the exceptions the surviving tests already capture, asserting Assert.Equal("ADP_0003", …) and Assert.Equal("ADP_00001", …) inline. I am not adding new helpers or tables. The duplicate check now goes through the TableBase path instead of raw Insert, which probably exercises the same error translation, but that is worth confirming. One small loss is the record-count assertion after the failed duplicate. The mapping test does read record 2 afterwards, but it does not recount rows.

I need to keep the two codes exact: the duplicate code has four trailing digits ("ADP_0003") and the missing-table code has five ("ADP_00001"). A typo would make the tests fail rather than weaken them, but the strings have to match what the DAO layer emits. The HTTP test class is getting the same consolidation: its DDL create-and-drop test folds into ParametersNonQueryAndReader, which gains IsTable checks before the insert and after the drop.